Buying a trade-in chance upgrade charges only the flat base price, even though affordability is judged against a price that grows with the number of upgrades already bought. Players pay less than the shown requirement. The charge should match the scaled price used for the affordability check.

Right now `BuyTradeInIncrease` subtracts `GameSettings.COINSBANK_TRADEINCHANCE_INCREMENT_COST` from `COINS` once, whatever the upgrade count. `CanBuyTradeInIncrease` instead checks against that cost scaled by `TRADEINSUPGRADED`. After the first upgrade, the purchase is therefore cheaper than the gate implies. The fix is to multiply the base cost by `TRADEINSUPGRADED` at the point of deduction, so both paths use the same formula. The order matters. The deduction happens before `TRADEINSUPGRADED += 1`, so the multiplier is the pre-purchase count, which is probably the same value the check sees. I keep `WriteCoins` and the percentage increase where they are.

A test should cover a second-tier purchase. With 1001 coins and 2 upgrades already bought, the buy should go through, the chance should read 25 percent, and exactly 1 coin should remain. This confirms that the doubled price is taken, not the base price. The existing rows still cover the cases where the player cannot afford it.